The change-detection method that turns on the apply button (übernehmen) in our edit forms is named "bla". The name says nothing about what it does, and comments refer to it by that name too. It should have a descriptive name, consistently across every form, so the dirty-state logic is readable.

In this form, displayName_Validated calls a private method called bla. That method compares each control against the baseline stored in its Tag, and übernehmen.Enabled serves as the form's unsaved-changes flag. The same pair, a handler plus bla, appears in many forms, and comments such as the one above the Tag-baseline loop refer to it by name. "bla" hides the method's purpose, so anyone reading OK, Cancel or Refresh has to open it to learn what it does. CheckChanges says what it does.

This is a pure rename. The method stays private, and behaviour is unchanged, including the one-way enabling. I rename the method, every call site and every comment that mentions bla, in this file and in the sibling forms, so no stale reference is left. Because each form declares its own private copy, a missed call site fails to compile rather than misbehaving. A build is the real check. It is probably also worth searching the solution for any remaining "bla" text in comments.